The live flow chart can draw a frame while new samples are still being written into its buffer. This happens most once the buffer is full and shifts left, so a redraw can show a jagged, half-shifted trace. After that point the x axis also advances a fixed 2 per sample instead of the real sample interval, so time labels drift from the data. Both make the chart unreliable to read.

On each timer tick the handler runs on the timer thread and writes flowMeterModel.StandardFlow into doubleArr. Before the buffer fills, it writes at NextPointIndex and moves signal.MaxRenderIndex up, so the unfilled zeros are not drawn. After that, it shifts the whole array left with Array.Copy, writes the newest value at the end, and bumps signal.Data.XOffset. Only then does it block in Dispatcher.Invoke for the redraw. Nothing stops a render from reading doubleArr, MaxRenderIndex or XOffset while these are mid-update. Pan, zoom or resize on the UI thread can probably trigger such a render at any time. Separately, XOffset += 2 is a hard-coded step. The x limits and spacing are probably driven by baseTime, so whenever baseTime is not 2 the offset after the buffer fills no longer matches the sample spacing.

I'll wrap both branches of the buffer update in a lock on WpfPlot1.Plot.Sync, since that is the lock rendering takes. A render then sees either the old state or the new one, never a half-shifted array. I could move the update into the Dispatcher.Invoke call, but that only orders it against this one redraw. The lock also covers renders started from elsewhere, and it keeps the array copy off the UI thread. The lock should stay short and must not wrap the Invoke call. If the UI thread is rendering under the same lock while the timer waits on it, that could deadlock. I'll change the offset step to baseTime. A test should check that once the buffer is full, each new sample advances XOffset by exactly baseTime. It should also check that during filling, MaxRenderIndex equals the last written index.